When a named value type is renamed or narrowed, the rebuilt symbol entry is supposed to leave the cache once no interface usage remains. The check that drops it compares the entry's Kind against a data-symbol "invalid" value, which is a different kind of enum from the interface usage kind. Entries with no usage left therefore may not be removed reliably. Entries with no remaining usage should be dropped, and the comments should describe that correctly.

In OnSymbolsRemovedOrModified, each rebuilt SymbolDataEntry is looked up in allSymbolEntries by FullyQualifiedName. The lookup throws KeyNotFoundException if the name is missing. If the entry's Kind equals DataSymbolKind.Invalid, it is removed. Otherwise it is replaced when its Kind differs. The caller builds the entry with SymbolDataFactory.RebuildNamedValueTypeSymbol, and its comment talks about a Kind that signals "no usage remains". Kind here probably carries interface usage, so the value that means "nothing left" is InterfaceUsageKind.None, not an Invalid member of a separate data-symbol enum. Comparing against the wrong enum either does not compile cleanly or never matches, and stale symbols then stay announced as modified instead of deleted.

The fix is to compare against InterfaceUsageKind.None and to update the caller's comment and the summary to match. I don't want to also treat some other value as removal. The rebuild factory's contract, which I should confirm in SymbolDataFactory, is that None means no usage. Any other Kind must keep the symbol with its narrowed usage. A test should rebuild a named value type whose last usage has been removed and check two things: the cache no longer holds its fully qualified name, and the symbol is reported as deleted. A second test should narrow the usage without removing it and check that the entry stays with the new Kind and is reported as modified.